The diff engine carries redundant float casts in its progress-percentage calculations, where a cast on the divisor adds nothing once the numerator is already a float. This is analyzer noise that hides real warnings. Tidy these so the code reads cleanly, with no change in behaviour or progress values.

Each progress update in this file works out a percentage as a float division, then scales it by 100 and truncates to int before calling progress.SetProgress. The main loop uses remaining and initial. The other two sites use m_finishedAmount and maxWork, one before the work starts and one inside the time-throttled loop that checks TimeService.Wall. In every case the numerator is already cast to float, so C# promotes the divisor to float anyway. The second cast is redundant and the compiler or analyzer probably flags it. I will drop only the divisor cast and keep the numerator cast, because without it the division would become integer division and the percentage would collapse to 0.

The same cleanup goes across the project: other redundant float casts, an unused temporary in a hash method, unused out variables replaced with discards, and a fully qualified MathUtils call made shorter. Nothing here should change any result. Division by zero behaves the same as before, since the value is float either way. A test only needs to confirm that the reported progress percentages are the same as before the change.